Filters saved for a grid showing a database view over a physical table need to work for both kinds, system and personal. Today only system filters on such a view have test coverage. A personal filter saved through "Save Filter..." should appear in the Filters drop-down of a fresh grid on the same view, just as a system filter does. The data-folder path the UI builds should also be correct on any platform, not only where the separator is a backslash.

The existing F3 test creates a view over `_table`, saves a system filter called "Closed ones" through "Save System Filter...", then opens a new TableGrid on the view and checks that the filter is listed and loads. Nothing exercises "Save Filter..." there, so a personal filter on a view could break without anyone noticing. In the UI code, the folder derived from `Application.CommonAppDataPath` gets a hard-coded backslash appended whenever it does not already end in one. On a platform whose separator is "/", that check never matches, and a backslash is glued onto the path. Whatever stores files under that folder probably ends up in the wrong place. I will switch both the check and the appended character to `System.IO.Path.DirectorySeparatorChar`. A path that already ends in the separator is then left alone, and any other path gets the platform's separator. I am not rewriting the later concatenation with `Path.Combine`, because the rest of that method still needs a look and this keeps the fix narrow.

For the test, I will rename it to cover both kinds of filter. After the system save, I reopen the Filters drop-down and find the "Save Filter..." item. I hide the drop-down and answer the dialog with "Mine" in its first ComboBox. The new grid's drop-down must then contain "Mine" as well as "Closed ones". The existing checks that "Closed ones" loads and that a clone saves stay as they are.